The batching loop in the parallel-processing helper uses names that are hard to follow: `countianted`, `taked` and `takedTasks`. The removal helper elsewhere has similar names, `findedByBodyPart` and `fbb`. A reader has to work out from the arithmetic what each one means. The variables need clear, descriptive names so the batching and removal logic can be read at a glance, with no change in behaviour.

Right now the outer loop steps `countianted` from 0 by `MaxDegreeOfParallelism` while it is below `totalCount`. Each pass builds an array of `takeCount` tasks, where `takeCount` is the smaller of the limit and what remains. The inner `taked` index fills `takedTasks`, and `Task.WaitAll` then blocks on that batch. So `countianted` is really the start offset of a batch, `taked` is the position within the batch, and `takedTasks` is the batch itself. I am renaming them to `batchStart`, `indexInBatch` and `batchTasks`, which say what they hold. I keep `itemInCollectionIndex` as the per-iteration sum, so each closure still captures its own index and not a shared loop variable. I considered folding the arithmetic away or restructuring into a partitioner, but that would change semantics such as cancellation checks and batch-wait ordering, and I only want clarity.

The same cleanup applies to the removal code in the named collection. There I rename the query to `matchingEntries` and the loop variable to `entry`, and keep the `ToList()` copy so the dictionary is not modified during enumeration. Nothing else should need to change, since all of these are local names. Existing tests for batch sizes, such as a final short batch, and for removal of every matching key should pass unchanged.